The method that builds the navigation organization tree is hard to read. It reuses one nullable local, `refId`, for several unrelated values: the sub-tree reference org id, the user's organization id, the user's authority id, and the external organization's document id. It also spells out simple expressions in long form. Anyone reading it has to trace what `refId` holds at each step. I want the method tidied so each value is read where it is used. The organizations returned for every combination of include flags must stay exactly the same, because this is a readability cleanup and not a behavioural change.

Right now the method declares `var refId = args.SubTreeReferenceOrgId` and later assigns it four more times. In the IncludeSelectedAuthority branch it gets the sub-tree reference again. In the IncludeOtherAuthorities branch it first holds `CurrentUserInfo.OrganizationId`, which goes to `EsdhOrganization.GetIdForTopOrganization`, and then `CurrentUserInfo.AuthorityId`, which is the excluded sub-tree. In the IncludeExternal branch it holds `externalOrganization.DocId`. The IncludeOtherAuthorities branch also copies `navigationOrganizationsDto.Organizations` and `args.IncludeInactive` into locals for no reason. The default reference id is written as `refId.HasValue ? refId.GetValueOrDefault() : AuthorityId.Value`, which is just a null-coalesce.

The fix is to drop `refId` altogether and use each source value directly. The default becomes `args.SubTreeReferenceOrgId ?? this.CurrentUserInfo.AuthorityId.Value`, still wrapped in `new int?`. That matters because the nearby comment says `orgReferenceId` is never null and the later HasValue check always passes, and I am not changing that here. The selected-authority check reads `args.SubTreeReferenceOrgId.HasValue` directly. The other-authorities call passes `args.IncludeInactive` and `AuthorityId.Value` inline, and I keep only `idForTopOrganization` as a named local because it is a real computed value. The external branch calls `GetOrganization(externalOrganization.DocId.Value)`. I could keep one well-named local per value instead, but inlining is shorter, and none of these reads is expensive or has side effects.

Evaluation order and null handling need a check. Every `.Value` access stays exactly where it was. `OrganizationId.Value`, `AuthorityId.Value` and `DocId.Value` still throw on null at the same point. The `??` form evaluates `AuthorityId.Value` only when the reference id is null, the same as the ternary. In the other-authorities call, the original read `OrganizationId` before `AuthorityId`, and the inlined form does too. Because `GetIdForTopOrganization` still runs first, a null `AuthorityId` still throws only after that lookup.

Nothing outside this method refers to the local, so nothing else needs to change. Tests should pin down the result for each flag combination. With and without SubTreeReferenceOrgId, IncludeSelectedAuthority should add the given sub-tree only when the id is set. IncludeOtherAuthorities should exclude the user's authority sub-tree under the top organization. IncludeExternal should set PrivateTopNode only when a private external organization exists. These outputs should match what the method returned before the cleanup.